Many source files of the FMR5x device model each declare their own copies of the same helper data-object fields, such as LocalUserLevel, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. These are the inputs that dependency and refresh attributes name by string. The repetition makes the model hard to keep consistent and risks conflicting declarations. Each such field should be declared in exactly one place. Every dependency list that names it must still resolve, so that parameters are re-evaluated as they are today.

The "Local Data Elements" region in this file declares a long run of public fields: LocalUserLevel, PulseFrequencyState_ActInstance, the LE_*, SB_* and SU_* objects, and STD_LockingState_1. The comments on these fields say they are the inputs named in the dependency lists, so their names must match those strings exactly. Several sibling files in the same namespace declare many of the same names. If these files are partial parts of one class, the names collide, and even if they are not, the copies are needless duplication. I am keeping only the fields this file needs locally that are not held elsewhere, PFS_LimitCheckSelector_1 and PFS_StateSimulationMode_1, and removing the rest along with the comments that described them.

Removing the declarations is only safe if dependency resolution can still find every name. The attributes are plain strings, and the compiler will not report a dangling reference. Before I finish I need to confirm that each removed name is still declared exactly once where the resolver looks, probably a single shared partial or a base type. I could rename the fields or switch the attributes to nameof, but that would touch every dependency list in the model. Consolidating the declarations leaves all the strings unchanged. The sibling files that declare the same fields have to be cleaned in the same pass, so that the model neither has two declarations of one name nor loses the only one.

For verification, the model should build. A check should walk every Dependency and RefreshParameters string and assert that it resolves to a field. A behavioural test should change STD_LockingState_1 and LocalUserLevel and confirm that the parameters that list them in this container are still re-evaluated.